When a list view's caller runs more work right after a reload, the list's activity indicator drops to idle at the end of the reload and then the caller turns it on again, so it flickers. Callers need a way to keep the list marked busy after reloading until they are done with their own work.

Today UpdateItemsAsync sets UpdatingItemsInProgress, reloads the items, recomputes the counts, and then unconditionally sets HasActivity to false. That happens before the subclass hook sees the new Items and counts. A caller that wants to keep showing activity through its own follow-up work has no option: the base method always clears the flag. I'm adding an optional setBusyAfter parameter, defaulting to false, and assigning HasActivity = setBusyAfter in place of the hard false. That way existing callers behave exactly as before.

I'm keeping this as a parameter rather than making callers reset HasActivity themselves afterwards, because that would still briefly clear it. A caller that passes true then owns clearing HasActivity, and if it forgets, the list probably stays busy, so I'm stating this in the doc comment. The customer screen's initial load passes false explicitly. A test should confirm that HasActivity is false by default after the update and true when setBusyAfter is set.